The objectives-game victory scenario no longer belongs in this test class, and should be dropped. It checks that a player who meets the common objective wins either right after a conquest or when ending the turn. Similar trimming is planned for the store and SDK test class: the FAQ, Facebook login, saved-match resume and JSON mapping tests go, and its summary stops claiming JSON coverage. The wanted result is a smaller suite that still builds and whose remaining tests, such as the seat and turn-order test that follows, run unchanged.

The test InTheObjectivesGameMeetingTheObjectiveWinsAfterAConquestOrAtTheEndOfTheTurn runs the harness twice, once with byConquest true and once false. It builds a three-player objectives match. Ana gets 29 or 30 nations, and the comment says 30 meets the common objective while her secret one fails because she holds no Europe. In the conquest pass she attacks from TURKEY (26) into RUSSIA with a fixed dice outcome. In the other pass she clicks EndLocalPlayerTurn. The assertions cover:
- a finished game with Ana as winner and exactly one OnGameDidFinishEvent;
- 30 nations for Ana;
- both other players marked Lost with LOST_REASON_OTHER_PLAYER_OBJECTIVE_ACHIEVED while still owning nations;
- the active player unchanged afterwards.

It leans on a lot at once. There is the common-objective threshold, the assumption that Ana's dealt secret objective stays unmet, the dice-outcome attack factory, the save-file shape written by WriteSave, and fixed waits of 0.1 and 0.5 seconds. I am removing the scenario outright rather than trimming it to one branch or rewriting its setup. Keeping half of it would still carry most of those assumptions, and the task is to take this coverage out of this class.

TURKEY is a local constant, so it goes with the test. The shared helpers it used are MatchState, PlayerState, Troops, WriteSave, WhenMatchIsUp, RUSSIA and NATIONS. Each probably still has other callers in the file, but I need to check each one and the using directives, so nothing is left unused or produces warnings. The [Fact] attribute that belongs to the next test, TurnsFollowTheSeatsAndEachRoundStartsOneSeatLaterSkippingLosers, has to stay attached to it.

The store and SDK class is pruned alongside: HelpOpensTheFaq, FacebookLoginUsesTheIdentityFromTheSettings, ASavedLocalMatchResumesFromTheSaveFile and the JSON round-trip test all go. Its summary drops the line about JSON value mapping. There I also need to check for now-unused usings, such as those pulled in for Regex, File or Path.

No new test is needed. What matters is that the project still compiles and the remaining tests in both classes pass as before. If objective-game victory or JSON mapping coverage is still wanted somewhere, that is a separate decision to revisit.